The KtFlex1 grid key handler in the JOBISSUE form compares e.keyCode against the old VB6 key constants for F1, F2, F3 and F8. These are a leftover of the VB6 port and do not sit well in a .NET build. The function-key shortcuts should keep working as they do now: print, paste or edit, search, and stock view. The form should compile cleanly as .NET code.

Today the grid's key-down handler in JOBISSUE tests e.keyCode against vbKeyF1, vbKeyF2, vbKeyF3 and vbKeyF8. Those names come from the VB6 compatibility layer. The project is being moved off such leftovers, and the same grid handler in another form is getting the same treatment. The fix is to compare against the matching System.Windows.Forms.Keys members: F1, F2, F3 and F8. For the function keys these should share numeric values with the old constants, so the comparisons with e.keyCode should still match the same keypresses. Reaching for Microsoft.VisualBasic.Constants or a local alias would only keep the legacy dependency under another name, and Keys is what the other form uses.

The behaviour around each branch stays as it is. F1 prints only when LblNet is non-zero. F2 copies the cell text into CtlText and starts editing. F3 searches only from column 1, with LblError carrying the text into the search and the result back out. F8 shows stock when the row has a code. I still need to check that Keys resolves in this file, since the Ports.Parity fix in POSOLD shows partial namespace names can trip the compiler. A quick manual check should confirm that each of the four keys still fires its action.